The cell walk in the heeling-forces space-cell search moves diagonally. Every "next cell" step adds one to X and adds the step to both Y and Z, whichever direction the caller wants to walk. The Y and Z scans therefore jump across the grid instead of walking along a single row or column, and cells are skipped. Each step should move only along the axis being scanned, by the requested amount, so that neighbouring-cell checks visit the cells they are meant to.

Right now `GetNextCell(index, i)` builds a new index with `XIndex + 1`, `YIndex + i` and `ZIndex + i`, then returns it if `IsCellIndexValid` accepts it. So a call meant to step back by one in Y, such as `GetNextCell(i, -1)` inside `CheckZ`, also moves X forward and Z back. The loop in `CheckY` advances with the same helper, so each iteration moves in all three axes at once. The direction argument is also ignored for X, which always moves by +1.

I'll give the helper an axis argument and apply the step only to that component. X is 0, Y is 1 and Z is 2. The Y scan passes 1, the Z scan passes 2, and the Y-neighbour probe inside `CheckZ` passes 1. I'll keep the two-argument overload and have it forward with axis 0. That keeps the existing X-direction callers, probably `CheckX` among them, compiling, and makes them step along X by `i`, negative steps included. Those callers still need a look to confirm they mean an X step. I prefer an explicit axis to three per-axis deltas because each caller only ever moves along one dimension. The validity check and whatever the method returns for an invalid index stay as they are.

A test should start from an interior cell and check that a step of -1 and a step of +1 on each axis change only that axis's index, by exactly that amount. It should also check that the two-argument form moves X by `i` rather than always by +1. A step off the grid edge should still go through the invalid-index path.